Playing a sound on a SoundSource right after SoundManager.CreateSoundSource creates it, in the same frame and before the engine has run the component's Start, fails because the source is not set up yet. A sound requested on a fresh source should play and report as playing. Creating a source under a name already in use, or destroying a null source, should also not throw.

Right now SoundSource does all its setup in Start: it registers the FX and music volume listeners, sets up its audio sources and allocates m_vPlayingClips. CreateSoundSource adds the component and returns it straight away, so a PlaySound call that reaches SetSoundInChannel before Unity calls Start finds m_vPlayingClips null. Moving the setup to Awake would not work, because Awake runs inside AddComponent, before Channels is assigned. Instead I'll have SetSoundInChannel run Start itself when m_vPlayingClips is null. Start then returns early when that array already exists, so the engine's later call does not register the listeners twice. I'm also sizing m_vPlayingClips by m_vSoundSources.Count rather than m_Channels. Start already warns when there are more AudioSources than channels, and the array is probably indexed alongside the sources, so the two counts have to match.

In SoundManager, I'll assign into the dictionary by key, so re-creating a source under an existing name replaces it instead of throwing. DestroySoundSource gets a ReferenceEquals null guard. The test should create a two-channel source, play "SFX_Select" on it immediately, and assert that PlaySound returns true, IsPlaying reports the clip, and no exceptions were raised.